The lesson definitions still use the old names for the lesson metadata and for the attempt record. Among them are XpReward, GeneratedSeed, Goal, Explainer, Solution, Tests and Fixture. The static-methods lesson for `MathUtils.clamp` should use the current vocabulary, the same as the sibling JavaScript lessons, so that the lessons read consistently and keep building against the shared types.

Today Lesson30904_StaticMethods passes XpReward: 4 and GeneratedSeed: 904 in its metadata. It builds its BuiltAttempt with Goal, Explainer, Solution, Tests and Fixture. The neighbouring lessons are getting the same rename: map, filter, forEach, find and getters/setters. So this is a vocabulary change across the lesson set. The metadata becomes EstimatedMinutes and LessonNumber, and the attempt becomes Instructions, Hints, CodeTemplate, TestCode and Seed. Because these are named arguments, any lesson left on the old names probably stops compiling once the record and metadata types change. That means this file has to follow. A positional rewrite or a compatibility shim would only hide the mismatch.

The values themselves do not change. 4 moves to EstimatedMinutes, 904 moves to LessonNumber, and the instruction text, hint text, solution string, tests and empty dictionary all stay as they are. I'm not judging whether 4 makes sense as minutes. I'm only keeping the value as it is. The comment about the inclusive clamp range and clamp(0, 0, 10) returning 0 also stays.

I still need to check the rest of the project: any other lessons not yet renamed, and wherever BuiltAttempt fields or the metadata are read, such as graders or serializers. A build plus the existing lesson tests should be enough to confirm that each lesson still produces the same instructions, template and test code under the new names.